In the built Axon and Cortex navigation, the menu entries each controller adds after the shared part can stop showing when the navigation opens and closes. They should stay reachable in every navigation state, because those screens are otherwise unreachable.

BuildNavi builds the parts that AxonNaviControllerM and CortexNaviControllerM share. At the end it creates controller.naviEntries under controller.naviContainer and returns naviEntries' GameObject. The doc comment says callers get back "the object that holds the menu entries", so the controller-specific entries are probably parented to whatever this returns. My guess is that naviEntries is the object the controller shows or hides as the navigation opens and closes. Anything parented under it would then vanish with it, even though it is meant to stay available.

The fix is to return naviContainer's GameObject instead, and to say in the doc comment that the returned object stays active while the navigation opens and closes. naviEntries is still created and assigned to the controller, so whatever the controller does with it stays as it is. I still need to check the callers in both controller builders. Each caller's assumption about where its entries end up, including sibling order and layout under naviContainer, still has to hold. A test should open and close the navigation in both scenes and confirm that the controller-specific entries are still visible and tappable each time.